The version-update steps that set up value lists still refer to the column types by their old all-caps names: KEY, DESCRIPTION and, in another updater, SYNONYMCOLUMN. The enum members are now written in Pascal case as Key, Description and Synonyms, so these steps no longer match the type. Every step that adds columns or looks up a column index by type should use the current names. That way the updaters build again and keep creating the same columns and rows as before.

In this file the value-list updaters set up columns with ValueListHelper.AddOrUpdateValueListColumn. They tag those columns with ValueListColumnType.KEY and ValueListColumnType.DESCRIPTION. After saving and reloading the list, they find the column positions with valueList.GetColumnIndex, using the same constants. Those index values then drive the row matching and row creation that follow. The enum now uses Pascal-case members such as Key, Description and Synonyms, so the all-caps references need to change. A sibling updater also uses KEY and DESCRIPTION, and another one uses SYNONYMCOLUMN in the same way.

The fix I want is a plain rename at each use site. I could add obsolete aliases on the enum that keep the old names, but that leaves two spellings for each value. Duplicate values would also show up as extra entries anywhere the enum is listed by reflection. The new column-type picker avoids that by calling Distinct and showing each type by its Enum.GetName name. Renaming the callers keeps the picker showing the new names without duplicates. I leave WORDFINDERDESCRIPTIONCOLUMN as it is, because it is used alongside the synonyms column and still has its all-caps name for now. What happens to the other all-caps members probably still needs a look.

Behaviour has to stay the same. That holds only if each renamed member keeps the numeric value of the old one, since column types are stored with the value list. I need to check this in the enum, because otherwise existing lists would resolve to the wrong columns. A useful test would run an updater twice on a fresh list and check three things. GetColumnIndex(Key) and GetColumnIndex(Description) should find the stored columns, the rows should be matched by key with no duplicates, and an already-stored list should still resolve its key column.